When a map item falls down without following its direction, the new container it is parented to ends up in the wrong spot. Also, if there are fewer replacement meshes than mesh filters, the fall-down throws. The container should sit where the item is in the world, and filters without a matching mesh should keep their own mesh.

The fall-down code makes a new GameObject, parents it to transform.parent, and then assigns thisPos through localPosition. thisPos is probably a world-space point taken from the item's transform. Whenever the parent is not at the origin with identity rotation and unit scale, the container lands away from the item. I will assign it through transform.position instead. Unity keeps the parenting and converts the value into the right local offset. I leave rotation as it is, because it already sets world rotation with Quaternion.LookRotation(transform.up). MapFalldownItem has the same mistake with endPos and gets the same fix.

The mesh loop indexes meshs[i] for every MeshFilter and only checks that meshs is not null. A shorter list therefore throws an index error. I will also require i < meshs.Count, so extra filters keep their existing mesh, and I will match the behaviour in MapFalldownItem. Tests should check two things: under an offset, rotated parent the container's world position equals thisPos, and a meshs list shorter than the filter array assigns the leading meshes without throwing.